The code in this area is hard to read. The hex encoder builds lowercase digits from opaque magic numbers, a length is stored in a temporary only to be returned, and casts are redundant. It should be tidied so intent is obvious without changing any output or behaviour.

The byte-to-hex loop splits each byte into high and low nibbles. It maps each nibble to a char with `b + 0x37 + 0x20` when it is above 9, and `b + 0x30` otherwise. 0x37 + 0x20 is 0x57, which is 'a' minus 10, and 0x30 is '0'. So writing it as `b - 10 + 'a'` and `b + '0'` gives exactly the same lowercase hex characters. It just says what it means. I keep the ternary rather than switching to a lookup table or a format call, so the loop stays as it is. A test should pin down that every nibble value from 0 to 15 encodes to the same characters as before, for example 0x00, 0x09, 0x0A and 0xFF.

The rest is the same kind of cleanup. The method that resets `Strm.Position` can return `(int)Strm.Length` directly. When `size` is built from `buff[0]` and `buff[1]`, the explicit `(int)` casts are noise, because the bytes widen implicitly. The shift and OR still give the same big-endian 16-bit length. Related files get similar tidying of casts and names, which probably needs no further changes here.